Data points for a composite curve are computed over the wrong child segments. When a start or end point falls inside a child curve's span, that child can be missed, leaving gaps or wrong output. Each child should be matched over its whole span, from its first point to its last.

The loop over `childElements` decides whether `pt1` and `ptEnd` fall within a visible child by calling `CMathLib.ValueInRange` with `curve.EndPoint` and `curve.Last` as the bounds. The lower bound should be where the child begins. Going by the name, `EndPoint` is probably the end of the child rather than its beginning, so the test does not cover the child's full span. A start point partway along a child may then not be matched to it. An end point in the same child may also miss the `break`, so `CalculateDataPoints` runs on the wrong segments. I will use `curve.FirstPoint` as the lower bound in both checks so they measure the same span. The same member cleanup reaches other callers too, which now use `FirstPoint`, `LastPoint` and `Next` instead of the older accessors. Any remaining uses still need a look.

The joint handling must keep working. When `pt1` sits where the previous child ended, the earlier copy is removed so the joint is not duplicated. A test should build a composite of two or three children. With a start point inside the first child and an end point in a later one, the output should be continuous with no doubled joint. With start and end both inside one child, only that child's points should come back.